When an order body posted to Post_NewOrder is missing a field, the action returns the caught exception object as if it were the response. The caller then gets the exception details. A malformed body should come back as a plain 400 Bad Request, and a database failure as a 500, with no details sent.

Today the catch block in the controller action does `return e`. A body without PatientPhone produces a NullReferenceException that is handed back as the result, and the test asserts exactly that with `IsType<NullReferenceException>`. I want the action to throw an HttpResponseException instead. I could add a null check for each field, but that would miss a bad date and any other parse failure. It is simpler to decide from the kind of exception: a DbException is the server's fault and gets InternalServerError, and anything else means the body was wrong and gets BadRequest. Neither response carries the exception's message.

The test changes to `Assert.Throws<HttpResponseException>` and checks that `Response.StatusCode` is BadRequest. It also keeps the row-count check, so a refused order still stores nothing for the facility. That needs the System.Net and System.Web.Http usings in the test file.